When a mail template line contains more than one placeholder, such as "{A} and {B}", the tool treats the whole span as one bogus name. Each placeholder on a line should be picked up separately, so the generated columns match the template's real fields.

Today the code reads the template as Shift_JIS and tests each line with the pattern {(?<Name>.*)}. It takes only the first match of each line, using IsMatch and then Match. The quantifier is greedy, so on a line holding two placeholders it runs from the first "{" to the last "}". That yields one name containing the text between them, and the second placeholder is never seen on its own. The existing comment already notes this.

Making the quantifier lazy fixes the span, but a single Match call would still stop at the first placeholder. So I also need to loop over r.Matches(l). A character class excluding "}" would work too, but the lazy form is the smaller change. The HashSet still drops duplicates. Its enumeration order, not file order, still decides column order, and I'm not changing that here. Whatever consumes the names may need a check, since it will now get more of them. A test should feed a line with two placeholders and expect two distinct names, plus a line that repeats a name and yields it once. An empty "{}" gives an empty name, so that case is worth pinning down too.